The QA check-info page in the Mall module still imports the shared helper namespaces under the old GARMEREL.Common prefix. The common library now lives under RM.Common, so the page has to reference the new namespaces to compile alongside the rest of the web project.

The page QA_CheckInfo opens GARMEREL.Common.DotNetData, DotNetJson, DotNetBean, DotNetUI and DotNetConfig. The shared helpers now sit under RM.Common. Other pages in the project, such as the Mall list page and several Training pages, are moving to RM.Common in the same way. Once the old namespaces are gone, these directives stop resolving and the build breaks. I only need to swap the prefix on those five directives. GARMEREL.Busines and the CalroTra imports stay as they are, and so does the page's own namespace, GARMEREL.Web.Mall.QA.

I could add alias directives or a compatibility shim to keep the old names working. That would hide a rename the whole project is already making, so I won't. Other files also call helpers by their full name, for example GARMEREL.Common.DotNetBean.RequestSession. This page's body may do the same, and a using change won't cover those calls, so I still need to search it for the literal prefix. A clean build of the web project is the real check, and the page should still render its QA check info as before.